Before any card stack is loaded, two paths still try to move through the deck. One is the Ctrl+arrow shortcuts on the web browser. The other is voice commands, when voice is enabled. The card menu items are already inert at that point. These two input paths should be inert too, so that nothing runs against a stack that does not exist yet.

Today webBrowser_PreviewKeyDown acts on any Control-modified key, so Ctrl+Right calls mniNext_Click even when qFiles is null. Grammar_SpeechRecognized only checks mniVoiceEnabled.Checked, so a recognized phrase with voice on dispatches its command with no stack loaded. The menu items are disabled until a load, which is probably why the handlers never guarded themselves. The keyboard and voice paths call the click handlers directly and bypass that gate. I'll add a qFiles != null check to both handlers and note it in their summaries. That is simpler than guarding every click handler individually. It also matches the existing "Enabled? acts as the gate" pattern: the grammar stays loaded and we return early. The trace line still prints before the gate, which keeps the test observable.

The tests should pin this down. In CardControlMovesThroughTheDeckAndWraps, sending Ctrl+Right before LoadStack must not disturb the later indices. After loading, Ctrl+Right should advance like mniNext does. In the voice test, I'll enable voice before loading and say "Show Question". Then I'll wait for the trace line and assert showingQuestion is still false. After that I'll toggle voice back off and load the stack, so the existing "Next" expectations hold.